Reinstalling a computer with a role whose package has variables does not work end to end. After the OU is chosen, the package variable window opens but does not get the selected computers and packages from the reinstall page, so it cannot offer the package's variables or save values for them. Reinstall should hand over its selection the same way the window expects it. Then the variable values are stored, and the background reinstall puts the computer in the OSD collection, clears its PXE flag and sets its MDT OU, role and variables.

In the reinstall page, SetSessionPackages walks the roles in RadListBoxSelectedRoles and, for each "Packages" entry that contains ':', takes the text before the first ':' as a package ID. It appends these IDs to a comma-separated string in Session["assignMetadataRole_PACKAGES"]. The companion method fills Session["assignMetadataRole_COMPUTERS"] with ResourceIDs from the cached "SelectedComputers" list. The package variable window does not read these keys. It reads "rolemanager_"-prefixed keys, and for packages it wants the portal's software IDs, not raw package IDs like "ABC00012". So there are two mismatches: the key name and what the values mean.

I could teach the window to accept the old keys and resolve package IDs itself. But it already works with the role manager flow, and a second input format would split its logic. It is simpler to make reinstall produce exactly what the role manager produces. I rename both session keys to rolemanager_PACKAGES and rolemanager_COMPUTERS. For each package, I resolve the ID through GarneRel.Core.DAL.Software.GetItemByPackageID and store its Id. The list format does not change: comma-separated, entries without ':' skipped. The comments need updating to describe the new keys and values.

There are edge cases to keep in mind. Duplicates still pass through for packages, as before. If GetItemByPackageID finds no software row for a package ID, dereferencing .Id will probably throw. I need to check what that method returns on a miss, and whether every role package is guaranteed to have a software entry. The computer method still throws if the cache entry is missing, and it still de-duplicates with a substring Contains check. I keep the renaming there purely mechanical. I should also check whether anything else still reads the old assignMetadataRole_ keys and might now find them empty.

A test should drive the whole path. It adds a computer with a primary user and OUs registered on the OU settings page, and it gives the 7-Zip package (PS100001) a variable. It then reinstalls with Standard Workstation and confirms the dialog asks for an OU first, then opens the package variable window. After the values are saved, it waits for the background thread to put the computer in the OSD collection, clear its PXE flag, and write its MDT OU, role and variable value.